The board-scan calibration test only checks two of the board's wall targets: the black-and-white crossing and the bright patch. The scan also holds a 20 mm-radius ball at pan 0.3, mirror 60, 5 m, and nothing checks that calibration finds it where it is. The test should cover the ball too, with a tolerance that rests on a stated reason.

BoardScan_CalibratesToTheTargetsOnItsWall checks found[0] against r1 and found[1] against c1 (MarkerType.Circular), each within 15000, which is presumably 15 mm. Its comment names only the crossing and the bright patch. The ball from CheckMarkers5 also sits in that scan and probably comes back as the third marker. I want found[2] to be MarkerType.Spherical and to lie near its true centre, which I take as VD3(22672, 4330068, -2500000). That point matches mirror 60 at 5 m with a small pan offset, and I should confirm it against how the ball is placed in CheckMarkers5.

The tolerance needs a reason. The points' mirror angles sit about half a record step, half of 0.08 degrees, below those of their ranges. That turns the ball roughly 4 mm about the mirror axis. A whole 0.08-degree step at 5 m is about 7 mm, so 8000 covers a full record's offset with some margin and stays tighter than the 15 mm used for the flat targets. I will put this reasoning in the comment, so that a later loosening or tightening is a deliberate choice. The assertion message prints Point3D so that a failure shows where the ball actually landed.